Subscribers to this listener's message-written event see each object or categorized trace message twice: once from the listener itself and once more when the base class forwards the text. Categorized messages also reach handlers without their category. Each trace call should notify handlers exactly once, with the same text the listener writes, category prefix included.

Every object and category overload here calls the base TraceListener method and then raises OnMessageWritten itself. The base implementations probably turn the object into its string, or join the category and message, and then call the virtual Write(string) or WriteLine(string). Those string overrides are not the ones being changed, and I expect they already raise OnMessageWritten, so I need to confirm that. If they do, handlers get the event twice: once from the string override, with the category prefix, and once from the direct call, without it. That second call is also why the doc comment says handlers never see the category. The fix is to stop raising the event in these overloads and let the string overrides be the single place that raises it. That is better than bypassing base, which would skip its filtering and formatting.

Null needs care. Base Write(object) probably returns early for null and never reaches Write(string), so I keep one explicit empty-message notification for that case. WriteLine(object) probably passes null through as an empty line, so it needs no special case. I also update the doc comment. Tests should check for one event per call, that the text includes the category prefix, and that a null object raises one empty message for both Write and WriteLine.